The placeholder table that maps each SMS trigger type to its allowed message placeholders still uses the old trigger names. Those are CouponGift, RevokedGift, CreateCustomerProfile, UpdateCustomerProfile and PendingReceiptRejection. The SmsTriggerType enum is being aligned with the names the business uses: giving a coupon, revoking a coupon, new member registration, member update, and pending receipt reject. This table has to follow suit so the project builds. Each renamed trigger should keep offering exactly the same placeholders it offers today, so the SMS templates that depend on them keep working.

The file builds a dictionary keyed by the integer value of SmsTriggerType. Each key maps to an array of MultiLanguageDictionaryEntry built from TriggerPlaceholder names. That array is turned into a dictionary of key to "[" + Name + "]", which the SMS template editor presumably uses to offer placeholders. Five of these keys still refer to enum members that are being renamed. Once the enum changes, these references no longer compile.

The fix is a straight rename of the keys. CouponGift becomes GivingACoupon, RevokedGift becomes RevokingACoupon, CreateCustomerProfile becomes NewMemberRegistration, UpdateCustomerProfile becomes MemberUpdate, and PendingReceiptRejection becomes PendingReceiptReject. The placeholder lists under each key stay exactly as they are. I don't want to switch to string keys or add aliases that keep the old names alive. The dictionary is keyed by the cast int, so what matters is that the renamed members keep their numeric values. I still need to confirm in the enum that only the names change and that no member is reordered or renumbered. Otherwise stored trigger types in the database would silently point at different placeholder sets.

Other code that refers to the old names has to be updated as well: switch statements, trigger dispatch, and any localization keys built from the enum member's ToString(). That last one matters because a label keyed on the name would stop resolving. Several files around this one are also being tidied, with unused usings dropped and CampaignCode fully qualified as Models.CampaignCode in the service proxy. That suggests type names are being disambiguated and need a compile check. A test should assert that each renamed trigger's int value still maps to the same placeholder keys it had before, and that the dictionary still has no duplicate keys.